Several problems in the main settings form. At logoff or shutdown the app's handling of the end-session message can get in the way of Windows closing, and the tray icon may stay behind. Reopening the settings after the detail sub-form has been closed with OK can fail. A monitored folder that no longer exists breaks watcher setup. The "transfer folder inside monitored folder" check rejects unrelated folders such as C:\Photos2 when C:\Photos is monitored. Picking a folder with Browse changes the live configuration even when the user then presses Cancel. Modal dialogs are never released after use.

In WndProc, WM_QUERYENDSESSION and WM_QUIT are first passed to base.WndProc and only then to _Quit. Then the code falls through into the storage event handling. The likely cause is order: while the child forms and the tray icon are still alive, the default handling can end up cancelling the close. I will call _Quit first so it disposes the child forms and hides the icon. Then the message gets the default handling once, and I return at once so it does not reach _StorageMon.HandleStorageEvent. The sibling form has the same block, and I make the same change there.

The settings-loading code uses _FrmSub without checking it. The sub-form closed with OK is probably left null or disposed somewhere else, and I still need to confirm which. Either way, the next load hits a null and the surrounding try swallows it. If _FrmSub is null, I create a new FrmSub just before its properties are filled in. That is cheaper than keeping the instance alive across closes, and it keeps the rest of the load path as it is.

For the file watcher, the condition checks only IsMonitorFolder and a non-empty MonitoringFolderPath before it assigns fileSystemWatcher.Path. Assigning a path that does not exist throws, so a folder deleted or on a drive that was unplugged breaks that setup step. I add Directory.Exists to the same condition rather than catching the exception afterwards. That way an unavailable folder follows the same path as an unchecked box: the code inside the if is skipped. The other form has the same condition and gets the same guard.

The loop-prevention check uses txtTransferFolder.Text.Contains(txtMonitorFolder.Text). That is a plain substring test, so a monitored C:\Photos also rejects C:\Photos2. The test also depends on case and on trailing separators. I will trim both paths, strip any trailing separators, and add exactly one back. Then I test StartsWith with OrdinalIgnoreCase. With this, the same folder and any folder below it are still rejected, and siblings that only share a prefix are allowed. A drive root such as C:\ still becomes C:\ after normalising. An empty monitor path used to match everything through Contains. After the change it turns into a single separator, so I need to check whether the input checks already catch an empty monitor path with the box ticked. The other form's check gets the same rewrite.

The three Browse handlers write the chosen path into Config.CurrentConfig (MonitoringFolderPath, TransferFolderPath, TransferMovFolderPath) and into the text box in one statement. Because the config changes straight away, Cancel has nothing to undo. From now on only the text box takes the choice, and OK or Apply stores it, which matches how every other field behaves. The test for this should open the config, browse to a new transfer folder and check that the text box shows it. Then it presses Cancel and checks that CurrentConfig.TransferFolderPath still holds the old value. A similar test could check that a transfer folder beside the monitored folder with a shared prefix is accepted, and that a child folder is rejected.

Finally, forms and dialogs shown with ShowDialog are not disposed when they close. That covers the open and save file dialogs, the announce form and the message form. I add a Dispose call after each use. A using block would also cover the exception path. But these calls already sit inside try blocks that swallow errors, so an explicit Dispose after use is the smaller change.